In the work-out item picker, sorting the grid by a column header and then choosing a row returns the wrong item. The selection hands back whichever item was at that screen position before the sort. Picking an item should return the item the user actually clicked, however the grid is sorted.

Today the selection handler takes dgvData.CurrentRow.Index and uses it directly as an index into workOutItems. The comment claims this works because rows were added in array order and hiding never removes a row. That holds only until the user sorts the grid. The grid is bound to dtItems, and sorting reorders the visible rows, so CurrentRow.Index becomes a display position that no longer matches the array. Hidden blank-job rows are not the problem here.

Sorting does not reorder the underlying table, so the row's index in dtItems still equals the array index. I'll cast CurrentRow.DataBoundItem to a DataRowView, take its Row, and look that up with dtItems.Rows.IndexOf. That is probably simpler than storing an index column or disabling sorting. I'll also update the fill-loop comment to speak of table row indexes rather than grid row indexes. A test should sort by a column, select a row, and check that SelectedEvent receives the matching item, including when blank-job rows are present.